The fixed-size byte array setters on KeyEntryAV2Information, desfireAid and set, accept arrays shorter than their fixed field sizes of 3 and 2 bytes. Undersized values should be rejected up front, just as oversized ones are. A short array handed to native code that expects a full field risks reading past the array or leaving the field partly written.

Right now the desfireAid setter throws IndexOutOfRangeException only when value.Length > 3, and the set setter only when it is > 2. Anything shorter passes straight to the native setter, which probably copies the full fixed width. The getter for set always returns a fresh 2-byte array, so the field is plainly fixed-size. The fix is to require exact equality, != 3 and != 2. I keep the same exception type so callers see one failure mode for any wrong size. Padding short arrays silently would hide mistakes. Null still fails with NullReferenceException at the Length read, and I leave that as it is.

The same loose check appears across the other wrappers, such as the DESFireCommands fields, SETAV1/SETAV2, KeyEntryAV1Information, SAMManufactureInformation and ExtSETStruct. They should be tightened together, with their comments updated. Tests should check that 2-byte and 4-byte desfireAid values throw, that exactly 3 bytes round-trips, and that set behaves the same way at 1, 2 and 3 bytes.